For a person whose data sheet has no 655-B-SZAMOLT entry, for example a freshly created data sheet, the check on the 653-B and 654-B values crashes with a null reference. It should skip that person without marking anything, so that the rest of the processing can continue.

Right now M30_20 comes from FirstOrDefault on szemely.SZJAAdatlapAdat, looking for the Cimke "655-B-SZAMOLT". If 653-B is above 1000 or below -1000, or 654-B is nonzero, the code sets M30_20.SzamErtek to the NemJogosult_1 value. Nothing checks whether the lookup found an entry. A new data sheet probably has no such row yet. In that case FirstOrDefault returns null, and the assignment throws as soon as the values fall out of range. The comment even says this will happen.

I want to add a null check on M30_20 to the existing condition, tested before the value tests. I could create the missing entry instead, but that would add data this block has never added. The only goal here is to avoid the crash, so the person simply gets no mark. The mark still sticks once it is set, and I'll update the comment to say that a person with no such entry gets no mark. A test should cover three cases. A person without the entry and with out-of-range values must not throw and must gain no entry. A person with the entry must still be marked. A person with in-range values must keep their existing value.